The VR default mode code uses throwaway variable names that make it hard to follow. The constructor names the active station `ss` and loops over the GraphicSwitch smart components as `ii`. The pointer-hit lookup also loops over the collected sensor parts as `ii`. Readers have to work out what each variable holds. This is part of a wider readability tidy-up in the graphics UI code. The goal is for these names to say what they hold, with no change in behaviour: the same sensors found, the same part returned on intersection.

The constructor in VrDefaultMode takes Station.ActiveStation and finds all SmartComponents whose CodeBehindLocation is the built-in GraphicSwitch. For each one it reads the "PartLow" property as a Part and the "Input" IO signal. When both exist, it adds a SensorPart to _sensorParts. Later, a lookup builds a small bounding box around OpenVrSession.RelativePointerPosition and walks _sensorParts. It returns the first entry whose Part.IntersectVolume result is not IntersectionType.None, and null otherwise. All of this works. The only problem is that `ss` and `ii` tell the reader nothing, and `ii` means two different things in two methods.

I'll rename purely: `ss` becomes `station`, the smart-component loop variable becomes `smart`, and the sensor loop variable becomes `sensor`. I'm not going to restructure the LINQ query or shorten the fully qualified ABB.Robotics.RobotStudio.Stations type names with using directives. That could clash with other names in this namespace, and it goes beyond a naming pass. The same tidy-up probably touches sibling files in the graphics UI, removing unused Station locals and redundant CommandBarButton casts.

The edge cases are scoping. The new names must not shadow a field or another local in either method, and `station` is not otherwise declared in the constructor. The null checks on part and signal stay exactly where they are. No new test is needed beyond what already exists, but the VR sensor hit test should still return the same SensorPart for a pointer inside a switch's low part. It should also still return null when the pointer is away from every part.